The settings window mishandles language changes. If I pick a different language and then go back to the original one, it still asks me to restart. If I pick a language and press Cancel, the UI stays in the new language even though nothing was saved. When the app restarts itself, any command-line argument that contains spaces gets split into several pieces. All three should behave correctly.

The language selection handler calls LocalizationService.Instance.SetLanguage as soon as a language is picked. It sets _languageChanged to true only when the code differs from _originalConfig.Language and never sets it back to false, so returning to the original language leaves the flag raised and the restart prompt still appears. I'll assign the comparison result to the flag directly, so it tracks the current selection both ways. Cancel_Click only closes the window, which leaves the UI in a language that was never saved. Before closing, it needs to call SetLanguage with _originalConfig.Language, wrapped in the same try/catch the handler already uses.

The restart path builds Arguments by joining Environment.GetCommandLineArgs().Skip(1) with spaces. That drops the original quoting, so an argument containing spaces comes back as several arguments. The ProcessStartInfo constructor that takes a file name and an argument sequence quotes each argument itself, so I'll use it and keep UseShellExecute true. Tests should check three things: selecting a different language and then the original clears the restart prompt, Cancel restores the saved language, and a restart with an argument like "a b" passes it through as one argument.